The lookup that reads an integer data row by id queries the wrong table, so it does not return the stored Tbl_Data_Int row for that id. Saved rows can also hold two negative state values that this code never writes and that the state enum has no names for. Both should be handled correctly so stored data is read back as intended.

The integer getter in ORMAccess returns a fresh Tbl_Data_Int when dbManager is null. Otherwise it runs "SELECT * FROM Tbl_Data Where ID = ?" and maps the result onto Tbl_Data_Int, returning items[0] when there is at least one row. The table name is wrong. Tbl_Data is probably not where integer values are stored, so the call probably gets no rows or ones that do not fit the type. The fix is to query Tbl_Data_Int, the table that matches the type being read. The other typed getters, such as the Tbl_Data_Str one that Global.DataStrType points at, still need a look for the same mistake.

The state enum gives Waiting, Get and Cage1 values by position. Stored rows can carry -7, for a piece still being built, and -8, for a row with no use. I give these explicit negative values so they cannot clash with the positional ones, and I note in a comment that this version does not write them. A test should check that an id stored in Tbl_Data_Int comes back through the getter, and that rows holding -7 or -8 map to the new named values.